The host's command script can only reach enemies that the current level happens to place. There is no way to put one particular enemy at a chosen point and watch it come to life, so exercising a single enemy type in isolation depends on the level layout. I want a script command that takes an enemy's name and an X Z position in the current level. The enemy should start spawning straight away, as it would when a level scene places it. This lets tests and manual sessions probe any enemy directly. An unknown name should fail with a list of the valid names.

Right now the command switch handles wait, key, tap, touch, drag, look, place, lift, station and quit. Anything else reaches the default branch, which throws a FormatException listing those commands. Nothing in it creates an enemy. The game already has a way to make enemies from a name, though: SpawnerPullDown keeps the list sPullDownNames, and its SpawnObjectNameIndex and spawnAutomatically fields say which enemy to make and whether to make it without waiting. Rather than loading prefabs by path myself, I'll build a GameObject at the requested point, add a SpawnerPullDown, set the index, and switch on automatic spawning. That way the enemy comes up through the game's own spawn path, as a level scene would bring it up, and not through a shortcut of mine.

Parsing needs some care. Enemy names in the list may contain spaces, so I'll treat the last two words as X and Z and join everything before them as the name. I'll match the name case-insensitively with Array.FindIndex. Fewer than three words is a FormatException. A name that isn't found throws an ArgumentException listing every valid name, so a script author can correct it. The coordinates go through the existing Number helper, with Y set to 0. After spawning I'll run one frame, so the spawner's start-up work has probably had a chance to run before the next command. The usage text in the default branch needs the new form added to it.

A test should spawn a known enemy by name in a started level. It should then check that the enemy appears near the given X and Z. Probably that means finding the "_Spawned" object the spawner makes. The test should also check that an unknown name throws and that the message includes the list of valid names.